The admin user form shows role checkboxes, but checking or unchecking them does nothing: neither adding a user nor updating one saves their roles. So an admin cannot make someone a BOM approver (bom1/bom2) from the form. After saving, the user should have exactly the checked roles, with old ones cleared. Such a user should then see the BOMs routed to them in the auditing list.

In the user edit page, update_Click calls UsersHelper.UpdateUser with the text fields, the sex choice and an empty string, but no roles, and the add path only continues to the notice mail once id > 0. The checked role boxes arrive as the form field "_roles", and neither path reads it, so users_usersinroles never changes from this page. I'll add a GetRoles helper for building the ";role;" string that pre-checks the boxes, and a SetRoles helper that deletes the user's rows and inserts one per comma-separated value. I'll call SetRoles in both update and add. When no box is checked, the browser sends no "_roles", so Request.Form gives null, and SetRoles has to treat that as "no roles" and clear the old ones. Replacing the rows each time is simpler than diffing and keeps duplicates out.

The test should create a user with bom1 through the add form and route a BOM to them with NextStep. Then it checks that the user sees it in Auditing_List. Next it updates to bom2 only, checks that bom2 renders checked, and checks that exactly one role row remains.